The label-printing screen needs a way to pick products by when they were last modified and by category, one page at a time. Today there is no query that does this for the current store, so users cannot narrow the picker to recently changed goods or to a category. Choosing a parent category should also bring in its sub-categories, and the "All" entry should not filter anything. Times typed in the usual date formats must be honoured. The screen also needs to know the total number of pages.

The product service already has queries such as GetProductByIds. These go through the shared pieces BuildTables and BuildQueryFields, plus the salable-status condition from GetProductSalableStatusCond. Nothing filters on ps.modifyDate together with a category and a page. The label picker's view model already fills a ProductSearchRequestDto and now passes a page number and page size. So the service side needs one method that takes that request and returns a page along with a total page count. I add it to the interface and the implementation.

I build the WHERE clause as a list of conditions. The fixed ones come first: product status not 99, the two reserved barcodes excluded, spec status 1, category type 0, salable status, and tenant and store taken from Global.UserInfo. The optional filters are appended after them, and every filter value goes through DynamicParameters. The times are strings in the DTO, so I run them through DateTime.TryParse, which accepts the forms DateTime can parse. A value that fails to parse just drops that bound. A parsed value is reformatted as yyyy-MM-dd HH:mm:ss so the comparison against modifyDate is consistent. Both bounds are inclusive.

For categories I remove id 0 first, because 0 means "All". If nothing is left after that, no category condition is added. Otherwise I match on either p_category.id or p_category.parentId against the list. That covers direct children only, not deeper levels. It probably fits the category tree used here, but that is worth checking.

Paging only applies when PageSize is greater than 0. The offset is (PageIndex − 1) × PageSize, clamped at zero. Total pages comes from a separate count(*) with the same joins and WHERE, using ceiling division. When there is no paging it is 1 if any rows exist and 0 otherwise. Results are ordered by modifyDate descending so the newest changes come first. The SQL is logged when IsPrintSql is on.

Tests should cover these cases:
- the inclusive time bounds
- an unparseable date being ignored
- a category list of only 0 returning everything
- a parent id pulling in its child categories
- the page-count arithmetic at exact multiples and with a remainder
- page index 0 or 1 giving offset 0